In the example's text console, an exception thrown by a button's click handler that is not of the few expected types escapes and breaks the session. Also, "click level N" is accepted in scenes with no level buttons. Every error should be reported as a single "? message" line, the way the engine would log it, and the session should keep going.

Right now the command runner only catches FormatException, IndexOutOfRangeException, ArgumentException and KeyNotFoundException, and it adds " (type help)" to the message. Anything else thrown while a command runs escapes. That includes exceptions raised by a button's own handler during the click, or while Frames(SettleFrames) runs afterwards. I'll catch every Exception and return "? " plus the message, without the help hint, because the hint is misleading when the fault is in a handler and not in the user's typing. Trying to list each handler's exception types by hand wouldn't scale.

The "click" case guarded by args[0] == "level" also runs when Scenes.LevelButtons is null. Adding that null check lets such input fall through to the ordinary "click" case, which probably reports an unknown button. Tests should cover a handler throwing an arbitrary exception, a mistyped command, and "click level 1" in a scene without level buttons.